The Game class is hard to read and maintain because many methods use meaningless local names such as flag, flag2, num, num2, num6, array, array2, text2, text3 and component. Loops also copy a field into a throwaway array local before iterating over it. Anyone working on fog, sky-top rebuilding, language parsing, game-mode dispatch or level-object creation has to reverse-engineer what each variable means. I want these locals renamed to describe their purpose and the redundant copies dropped. Behaviour must stay exactly the same, with no change to logic, log messages or public signatures.

The Game class is full of locals that say nothing about their role. In FogUpdate, num through num4 hold a base density of 0.004, a cloud floor at -10, a fog height of 6 and a maximum density of 1. flag2 records whether the player's y is below the floor plus the height. num6 is the ratio fed into both the density lerp and the grey-to-black colour lerp. Elsewhere, flag tracks whether a sky-top position exists, whether a game package loaded, whether language lists match, whether content was set on some player, or whether meshes are loading. num is variously a count, a rank or a folder suffix. Reading any of these methods means tracing every use before you can see what it does.

I will rename locals only. I am leaving fields, parameters and method names alone because other code probably depends on them, and I'd want a separate look before touching anything public. For each local I pick the name from how it is used. In FogUpdate they become density, cloudFloorY, fogHeight, maxDensity, belowFogTop and fogRatio. In ParseAvailableLanguageFile they become lines, languageCount, rank and fields. Elsewhere I use loaded, match, translated, sequenceRank, levelSaveRank, gameModeCount, dataCount, contentSet, mapRank and uniqueMapCount. The component locals become audioSource, cameraComponent or levelObject. The only levelObject clash is in the method that shows or hides level objects, and I avoid it by naming its array levelObjects, which is distinct.

The second cleanup is the repeated pattern of assigning a field like ma_Floor or ma_GameMode to a local array and then iterating the local. Iterating the field directly behaves the same for a foreach over an array. The collection is evaluated once at loop start either way, so nothing changes if the field were reassigned mid-loop. In ParseAvailableLanguageFile, the two passes reused array2 and reassigned it between loops. Both passes can simply iterate lines, and each loop can declare its own line variable because the scopes don't overlap.

In GameAndMenuLanguageListsMatch, the intermediate index local can fold into the expression that compares Array.IndexOf with -1. That still evaluates once per iteration and still feeds the loop's continuation condition. I considered also simplifying FogUpdate's redundant inner check of belowFogTop, which is always true inside its enclosing block. I will leave it, because this pass should be strictly behaviour-neutral, and removing logic, even dead logic, is a different kind of change.

Edge cases are about naming, not semantics. I must make sure no new name shadows a field or collides with another local in the same scope. The log strings must stay byte-identical, including "Invalid line in ManifestMenuLanguages.txt", which now concatenates line instead of text3. No other file should need edits, since every renamed identifier is method-local.

There is no new behaviour to test. What matters is pinning the existing behaviour so the renames can be shown to be neutral. Fog density and colour should be checked for a player above, at and below the fog top. The language parser should be run on input containing both valid pipe-separated lines and malformed lines, and should produce the same code and name arrays and the same warning. LoadGamePackage should still stop after the first package that loads. The screenshot folder suffix should still increment past existing directories. cloneBones should log the same unique-map count. A compile check covering scope collisions is the other essential gate.